The waveform view code and the table layout code carry casts that change nothing: constants cast to the type they are assigned to, and numbers cast to a type they already convert to implicitly. These clutter the decoder and plotting paths and draw analyzer warnings. I want these redundant casts gone so the code reads plainly. Decoding, plotting and layout must behave exactly as they do now, with no change in values or types.

Each of these casts is redundant. SDVal gets (sbyte)0 and BufVal gets (byte)1. The literal fits the target type, so C# converts it with no cast. The scatter point's YValue is a double, and `a` is probably an integral amplitude that widens to double implicitly. oldPlotTime is an int, and PlotTime is probably an int as well, which makes (int)PlotTime a no-op. I will confirm its declaration: if it were wider, dropping the cast would not compile, and a cast there would not be redundant. The XValue line is different. There (double)t * 5 makes the multiply happen in floating point, so that cast has an effect and stays. In the other file, the GridLength constructor takes a double, so visibleSections converts on its own.

The risk is low. The compiler picks the same conversions and overloads either way, so the emitted behaviour is the same. The one thing to check is that no overload resolution turns on these casts. GridLength's (double, GridUnitType) constructor is probably the only match with those arguments. Tests need no new cases. The existing decode and plot results, meaning point positions, amplitudes, repeat handling with SDVal reset to zero, and equal star heights for visible tables, should come out unchanged.